When a board request's completion callback starts a new request, the new request's callback gets wiped and never fires, because the pending slot is cleared only after the old callback returns. Chained board requests should each receive their own completion callback, exactly once.

In BoardConnector, CallbackAllianceBbs and the second callback below it invoke m_Delegate first and clear it afterwards. If the caller's delegate kicks off another request, that request stores its own delegate into m_Delegate during the call. Then the null assignment runs and throws the new delegate away, so the follow-up completion is silently lost. The existing comment even claims the post-call clear prevents double invocation, but clearing after the call gives no protection if a response re-enters while the delegate is still running.

I'll copy the delegate into a local, null the field, then invoke the local. That fixes both cases: re-entrant requests keep their slot, and a repeated response finds null. I'm applying it to both callbacks in this file. The same pattern probably exists in the other callbacks and needs a look. A test should chain a request from inside a callback and assert that the second delegate fires.